Syncing a device signature writes the netlist, schematic and preset files for the device, but no third-party configuration file. The device load needs that file even when the signature has no third-party controls, so the save is incomplete. Saving a signature should also produce an empty third-party table for the device: a control count of zero, with the rest of the table marked unused. It should follow the same write-then-replace behaviour as the other files. The preset sizing in this class should also stop depending on the old system-definitions module, since the code base is moving off it.

Today this class sizes preset data from `EvlerioSystemDefinitions`, pulled in through `using EvlerioDefinitions`. When `_presetData` is null or its length is not `DEVICE_SYSTEM_PRESET_SIZE`, it allocates a fresh buffer of that size. When the incoming collection has exactly `DEVICE_SYSTEM_MAX_NUMBER_OF_PRESETS` entries, it walks the slots. Each slot starts at `n * DEVICE_SYSTEM_ONE_PRESET_SIZE`, and null slots are filled with 0xFF. `SaveCompiledDataToDevice` writes the netlist, schematic and preset into per-device files under `EvlerioSystemSettings._user_system_directory`. Each goes to a temp file first and is then moved into place. When there is no preset, the preset file is filled with 0xFF for the whole preset size. Nothing else gets written.

The gap is the third-party configuration. The device load expects a third-party table for every device. A signature never carries third-party controls, so the only correct content is the empty table: a count byte of 0x00, then 0xFF for every remaining byte. Its length should be `EvlerioConstant.NETLIST_PARAM_ARRAY_SIZE`, so it matches whatever size the netlist parameter array uses. I will add this as a final step after the preset file is moved. It reuses `filetemp`, then deletes any existing target and moves the temp file over it, the same as the other files. On failure it logs through `EvlerioLogger` and returns false. The doc comment already warns that a failed write leaves earlier files replaced, and that still holds; it only needs to mention the third-party file too. The target name is `deviceID` plus a suffix in the user system directory. I still need to check that this name matches exactly what the device load looks for, because a mismatch would look like success here and fail later.

The preset constants are the other half. The code base is moving away from the `EvlerioDefinitions` module, so I will switch to `EvlerioConstant` and drop the using directive. I will not look for a single total-size constant. Instead I will write the total as `X_MAX_DEVICE_PRESET * X_MAX_PRESET_SIZE`. That ties the buffer size, the slot count and the slot stride together, so they cannot drift apart. This product appears in two places: the reallocation check in the setter and the 0xFF fill in the save. The slot count check, the loop bound and the `start` offset use the two factors directly.

Behaviour should stay the same as long as `X_MAX_DEVICE_PRESET` equals the old maximum number of presets and `X_MAX_PRESET_SIZE` equals the old one-preset size. I need to confirm both values, and that their product equals the old total. The existing quirks described in the comments stay as they are. A mismatched count still leaves a zeroed buffer rather than 0xFF, and an oversized slot can still spill into the next one. Changing either is outside this task.

Other files are also moving their logging calls from `EvlerioObjectTypeSummary`/`EvlerioLogType` constants to `EvlerioLogger.LOG_ERROR`. The new log call here passes a numeric level. I should check what that value maps to, and probably use the named constant for consistency. Anything else in the project that still references `EvlerioSystemDefinitions` preset sizes probably needs the same migration.

For tests, save a signature with no preset data. Then check that the preset file is exactly `X_MAX_DEVICE_PRESET * X_MAX_PRESET_SIZE` bytes of 0xFF. Also check that the third-party file exists, is `NETLIST_PARAM_ARRAY_SIZE` bytes long, has 0x00 as its first byte and 0xFF everywhere else. A second save should replace the third-party file rather than fail. For the setter, pass the full slot count with one null slot. That slot should come back as 0xFF at `n * X_MAX_PRESET_SIZE`, and a non-null slot should land at its own offset.